Several image-insertion paths in the PowerPoint helpers cast the image object to PuFilePath before reading its FilePath, even though the file path is reachable without that cast. Similar redundant casts to IExcelPptLinkerAction and ITombstoneLayoutDataProvider show up in the Excel-link and tombstone code. These casts add noise and hide the real types. Each cast could also fail at runtime in ways the types already rule out. Remove them with no change in behavior.

In this helper, AddPicture gets its path through ((PuFilePath)puImage).FilePath at three call sites. The first inserts at -1, -1 so PowerPoint keeps the picture's own size. The second fills an empty picture placeholder's bounds. The third fills picturePlaceholder's bounds and then returns true. Since the cleaned-up code reads puImage.FilePath directly, FilePath must already be accessible from puImage's declared type, or puImage is probably already a PuFilePath. That makes the cast redundant. I still need to confirm the declaration before editing, because if puImage is a broader base type, the cast is doing real narrowing and removing it would not compile.

I am dropping the casts rather than adding pattern matching or a null check. The cast added no runtime safety, only an InvalidCastException path that the declared type already rules out. The same reasoning covers the other files. The IExcelPptLinkerAction casts on chartOrRangeExcelPptLinkerAction and on updateChartLinkerResult.ExcelPptLinkerNativeLink go away. So does the comment in the pivot-source code that says those casts throw and are caught. That comment would be wrong once the casts are gone. The upcasts of the Aspose and compound-file providers to ITombstoneLayoutDataProvider are implicit anyway.

Edge cases stay as they were. Placeholder bounds, the -1 sizing and the return-true path are untouched. There is no observable difference, because the declared types already rule out a cast failure. There is nothing new to test. Any behavior tests for inserting pictures into placeholders, and into the default-size path, should pass unchanged. A build is the main check that the declared types expose FilePath, Shape and ExcelPptLinker directly.